The flowchart parser mis-reads several valid diagrams. When a node label contains bracket characters of another shape, such as A[label (note)], the node gets the wrong id, shape or label text. Style entries that use rgb(r,g,b) colours are broken apart at the commas, and even a well-formed rgb value ends up replaced by a colour looked up by name. A link line with no target node crashes the parser. All of these should parse correctly: right id, shape and label, correct rgb colours, and a dangling link should still keep its source node.

Node parsing starts by locating a shape opener in the line. FindFirst walks the token list and returns the first token, in list order, that occurs anywhere in the line. It does not return the one nearest the start. So if a token listed early appears only inside the label, it wins over the real opener that comes right after the id. The id is then cut at the wrong place and the shape is wrong. The fix is to track the smallest position across all tokens and break ties by list order. A tie matters when one token is a prefix of another at the same spot, so the order of the list still decides. I also want the not-found result to be clean: position -1, length 0, index equal to words.Length. Today the length is left as the last word's length.

ParseNodeDescription then looks for the last closer with FindLast over every closer in _nodeDescInst1. That has the same kind of flaw: a ")" inside "A[x (y)" or any stray closer of another shape can be picked. The opener's index, instruction.Item3, probably lines up with the closer list, so I search only for the closer that matches the opener. When there is no opener I skip the search and use (-1, 0). The label length is also computed wrongly. It subtracts the closer's length, when the text runs from opener end to closer start, so the opener's length is what belongs there. With symmetric pairs like "([" and "])" the result happens to be the same, which hid the bug. The worked example in the comment, Substring(3, 7 - 1 - 2), already uses the opener length.

For styles, splitting on both ';' and ',' keeps both separators working but breaks rgb(255,0,0) into pieces. I don't want to drop comma support, so I'll add a small splitter that tracks parenthesis depth. It splits only at depth zero, skips empty pieces the way RemoveEmptyEntries did, and ignores a ')' that has no open paren so depth never goes negative. After that, the colour parser has to stop overwriting the rgb result. The '#' check is a plain if, so an rgb value falls through into the final else and goes to FromName. Making that check an else-if of the rgb branch is the whole fix.

For the dangling link, something like "A -->" leaves vnd.nextline empty. It then gets passed to GetDescription, which indexes words[0] on an empty split result and probably throws. I'll return early after adding the source node, handing back the empty nextline so the caller sees the line is used up. I'll also guard GetDescription itself so an empty input gives empty strings rather than an exception, in case other callers reach it with blank text.

Edge cases I need to keep in mind: a line with an opener but no matching closer still keeps the whole line as the label with an unspecified shape, because the p.Item1 > instruction.Item1 check is unchanged. Nested parentheses in style values still split correctly thanks to the depth count. Other callers of FindFirst now get the earliest match instead of the list-order match, so I should check that none of them relied on the old priority.

Tests should pin these down. A[label (note)] should give id A, a rectangle shape and label "label (note)". A node whose opener and closer differ in length should get the exact inner text. A style of fill:rgb(255,0,0),stroke:#000 should give a red fill and a black stroke. Mixed ';' and ',' separators should still work. "A -->" should add node A without throwing. FindFirst on a line with no tokens should report length 0.